The app's modal dialogs (change password, COM port settings and About) are opened with ShowDialog and are never disposed when the user closes them. They stay behind until the garbage collector finalizes them. When that happens on the finalizer thread, the form tries to lay itself out again against fonts that have already been finalized, and the whole program crashes at some random later moment. Closing any of these dialogs should release it at once. The application should then keep working normally, including reopening About after a collection, and exit cleanly when the user confirms.

ShowDialog does not dispose the form when it closes; only Show does. The callers of changepassword, com and about_page open them modally and, probably, never wrap them in using or call Dispose. So every closed dialog lingers with its controls and fonts until the GC finalizes it. Finalization order is not defined, so a font can be finalized before the form that relayouts with it, and that layout on the finalizer thread takes the process down. This explains crashes that show up long after a dialog was closed.

I could fix each call site with a using block. But there are several callers across the forms, and a new caller would easily forget it. Instead, each dialog disposes itself in its own constructor by hooking FormClosed to Dispose. That keeps the rule next to the form and covers every way the dialog gets opened. I need to make sure no caller reads controls or properties off the dialog after ShowDialog returns, because those would now hit a disposed form. That still needs a look at each caller.

The test drives real flows through homepage with Application.Run. The existing LoginTests.Message helper closes only the first modal form it finds, and it cannot act inside a dialog. I will extend it with an optional callback. On each tick it picks the last opened modal form, runs the callback (which may itself trigger a nested MessageBox), and then closes the form on a later tick. The first captured text stays as the result.

The test writes a config.con and sets homepage.stop_backwork and login.Uart_choose so that no background work or UART choice gets in the way. It then:
- opens changepassword from login's button2 and triggers the empty-password message;
- opens com through com_button, picks radioButton3 with a bad address, and triggers the invalid IP/port message;
- opens about_page through button9.

It asserts that every dialog is IsDisposed, forces GC.Collect and WaitForPendingFinalizers, and reopens About to prove the program survives. Finally it exits through exit_button with OK and checks that homepage is disposed. Any exception is stored and asserted null, so an assertion failure cannot hang the message loop.